When a viewer running as a client of a host saves its settings, every incoming call that follows gets logged twice on the viewer side. Saving settings restarts monitoring, but the old connection to the host seems to keep running next to the new one. After saving settings, each call should be logged exactly once, just as it is before the save, so the history stays accurate.

A viewer with chkActAsClient set to a remote host opens a request to the host through GWC and reads calls from it. Saving from the Settings form stops monitoring and then starts it again through DoWaitForCalls. The stop routine closes SerialPort1 and turns the status red, but it never ends the client request. The old GWC keeps reading beside the one DoWaitForCalls creates, so each call arrives on two connections and gets logged twice. The fix is to abort GWC in the stop path. I put it in its own Try and swallow the exception, the same way the SerialPort1.Close call is handled, because a viewer that never acted as a client has no GWC. Doing it there, and not only in the settings handler, covers every path that stops monitoring. The abort probably makes the old reader throw, and that still needs a look so it doesn't surface as an error.

For the test, the viewer runs in the same process as the host, so both log into the same dsHistoryCalls. That means the correct result is exactly two rows for one call, not one. The test has to click OK in Settings and wait until the status reads "Monitoring remote calls" again. Then it sends a call, waits for two rows, sleeps briefly, and asserts the count is still exactly two, which catches a late third row. StartForm needs to become Friend so the test can start a separate viewer.